The reward-check loop in ZooManager is hard to follow because its names are vague or inconsistent. The loop keeps each recent-slide entry in a variable called `j`. The helper receives that same value as `slideId`, even though the string is a packed entry that the helper slices into an id and an answer. The helper also calls its index parameter `bufferIndex`, while the caller passes `tPoint`. I want names that say what each value is, so that later work on reward checking is easier and less error-prone. Behaviour must not change.

Right now RunRewardChecks fills `arrayOfSlides` and walks it with `iteratorIndex`. It copies each slot into a local string `j` and stops at the first null or empty slot. For each non-empty slot it calls CheckRecentsSlotForRewardRequirement with the iterator index, `tPoint` and `j`. The helper takes `Substring(8)` as `zId` and `Substring(2, 5)` as `ans`. It asks ShouldRecentSlideEntryReceiveHistogramCheck about the string, and on a yes it logs and starts GetHistogram with the answer, the id and the index. The problem is purely the names. `j` reads like a loop counter, not a string. `slideId` suggests an identifier, but the value is a composite entry that only contains an id at offset 8. The helper already calls the check "RecentSlideEntry", which points to "entry" as the right word.

I'm renaming `j` to `slideEntry` and using the same name for the helper's string parameter, so one value carries one name from caller to callee. For the index, `bufferIndex` doesn't match how the caller thinks of `tPoint`. I'm renaming it to `tileIndex`, which probably fits what `tPoint` selects better. It's worth confirming that against how `tPoint` is set and how GetHistogram uses its third argument. I'm leaving `tPoint` itself, the log prefix and the log layout alone. Only the interpolated variable names change, so the printed text is the same.

Both methods are private and no other code file changes, so no outside callers need updating. Nothing is re-declared, the arguments keep their order, and the substring offsets stay the same. A test should confirm that a given entry still yields the same `zId`, `ans` and tile index passed to GetHistogram. It should also confirm that the loop still stops at the first empty slot.